The level loader names its LINQ query variables result, result2 and result3, and the row loop variable is item. Because of these names the enemy, row and column parsing is hard to follow. The variables should have descriptive names so the code is easier to maintain. This belongs to a wider naming tidy-up across the game. Loading behaviour must not change.

The loader reads the XML level document in several passes. The first query collects the descendants of "Enemies", which become enemy ids. The second collects each "Row", whose "Position" attribute is parsed into y. The third is nested inside the row loop and collects the "Column" elements of that row, whose "Position" is parsed into x. Right now these queries are called result, result2 and result3, and the row loop variable is item, the same name the enemy loop uses. A reader has to work out which pass is which. I'll rename them to enemies, rows and columns, and rename the row loop variable to row so it no longer shares the name item with the enemy loop.

This is a pure rename. The queries, the TryParse calls, the early return false on a malformed row and the fallback comments all stay as they are. I'm leaving the column loop variable child alone for now. The renamed names are local to this method, so nothing else in the project references them. No new test is strictly needed. An existing level load, including one with a malformed row, should still produce the same levelMap and the same return value.